When the user starts a new deposit record with the "N" operation tag, everything the new-record check fills in is wiped by the clear that follows. That includes key names and similar derived values. Those values should survive into the fresh record sent back, so the user sees them instead of blanks.

Today, when evOprtnTag is "N", the handler calls FnCheckNew, fails with its message if there is one, and then calls FnClearRecord before replying. FnCheckNew evidently writes things into dsFlds, such as descriptive names for the keys. FnClearRecord then throws all of it away, so the reply carries an empty record. I can't just skip the clear, because the user's own typed input must still be reset. I also don't want to hard-code which fields the check sets, because that list would drift.

So I take a copy of dsFlds before the check and another after it. Then I clear the record. For every stored table that has a row after the check, I put back each column whose value differs from what was typed, or every column if nothing was typed in that table. Comparing by column ordinal assumes both copies have the same schema. Values the check left alone stay cleared, because they match what was typed.

A test should start a new record with keys filled in and confirm two things. The looked-up names come back, and the other typed fields come back empty.